Adding a row sometimes fails: the random key taken from a new Guid can throw an OverflowException when its four bytes read as int.MinValue. Adding a row should never fail for this reason, and the key should stay a non-negative, random int.

Today OnAfterAdd sets SubItemTamanho to Math.Abs of the first four Guid bytes read as an Int32. Math.Abs has no positive counterpart for int.MinValue, so in that one case it throws and the add fails. The failure is rare, but it is random. Several other OnAfterAdd handlers use the same expression for keys such as Sequencia, IdMunicipio, Empresa and IdIntermediador, so they all get the same fix and their comments are updated.

I want to AND the value with int.MaxValue instead of adding a special case around Math.Abs. That clears the sign bit, always lands in 0 to int.MaxValue, and cannot throw. Negative inputs now map differently: -1 becomes 2147483647 instead of 1, and int.MinValue becomes 0. Any comment that gives Abs-style examples needs correcting. A test should pin down that int.MinValue produces 0 without throwing and that -1 produces int.MaxValue.